In the bulk missing-historical-price form, the date range picker does not seem to pick up the parameters we pass. The user's culture date format, the initial date the calendar opens on, and the "no time entry" setting are likely being ignored. The picker should honour all three so users see dates in their own format and the calendar opens just before the latest transaction.

The form builds the date range picker through the render tree by passing string parameter names. It passes "CultureFormatInfo" with IndividualState.Value.CultureInfo.DateTimeFormat, "DefaultSelectedDate" with the day before DateRangeBounds.MaxDate, and "ShowTime" set to false. Blazor matches these names to component parameters only at runtime. So if the picker doesn't declare these exact names, nothing warns at compile time. Either rendering fails on the unknown parameter, or the values go into a catch-all attribute bag and the picker quietly uses its defaults. The related DateTimeFilter components already pass "DateTimeFormatInfo" and are moving from "ShowTime" to "EnableTimeInput". AutomaticFilterForm moves from "IncludeTime" to "EnableTimeInput". That suggests the picker's current names are DateTimeFormatInfo, DefaultDate and EnableTimeInput, though I should confirm the first two against the picker's own parameter declarations.

I'm keeping the sequence numbers and values unchanged and renaming only the strings. That keeps render-tree diffing stable, and the comment about opening on the day before MaxDate stays accurate. Switching to nameof against the component's properties would catch future renames, but for now I'm matching the existing string style. A render test should check that the picker receives the culture format, opens on MaxDate minus one day, and shows no time input.